The scan queue allows only one queued scan per relative path, no matter which relation the scan belongs to. When two sync relations have a folder with the same relative path, a scan for one relation is merged into, or replaces, the scan already queued for the other. One relation's folder then goes unscanned, or gets the wrong timing and state. The queue should still keep a single entry per path, but only within a relation, so that relations with matching folder layouts are scanned on their own.

The queue has ready, delayed and busy scans. A single map, s_ScansByPath, spans all three states and is keyed by RelativeScanPath with an ordinal comparer. AddScanToReadyQueue adds each new wrapper under its path. UpdateAnyExistingScan looks up that path to decide whether an incoming scan is absorbed by an existing one, or drops a delayed or busy one so the new scan takes its place. The completion, requeue, delayed-to-ready promotion and busy-duplicate paths all remove the entry by path. The retry check near the end looks up SubfolderPath.ToUpperInvariant() even though it already has a RelId in hand. QueuedScan carries a RelationId, but none of these lookups use it.

That is the cause. The key leaves out the relation, so identical relative paths in different relations collide. UpdateAnyExistingScan treats a scan from relation B as a duplicate of relation A's scan. Depending on state, it either absorbs B's scan or drops A's and lets B's replace it. Removal on completion is affected as well: it removes whatever entry sits under the path. The retry check can also report on another relation's scan.

I plan to key the map on the pair of relation id and path, using Tuple<int, string>. A nested dictionary per relation would work too, but every insert and remove would then have to create and prune inner maps, and the prefix walk would need two levels. A concatenated string key would need a separator that can never appear in a path. A Tuple gives structural equality with no extra bookkeeping. Its string part is compared through the default string equality, which is ordinal, so I lose nothing by dropping the explicit StringComparer.Ordinal. Paths are still expected in upper case, as the retry check assumes.

Every access has to move to the composite key together: the add in AddScanToReadyQueue, the lookup and remove in UpdateAnyExistingScan, the remove before promoting a delayed scan, the busy-duplicate remove, the requeue remove, and the retry-check lookup using RelId. If any one of them keeps using the bare path, lookups will miss or removals will be skipped. That leaves stale entries, and AddScanToReadyQueue's Add would then throw on a key that is already present. The prefix loop that walks keys by path needs its element type changed, and it filters on Item2. As written, it still matches matching paths in every relation, just as before. Whether the method around it should limit this to one relation still needs a look at how it is called.

The counting rules are not affected. Scans at DBDateSafeMax are still not uncounted, dated delayed scans are still uncounted before re-adding, and the path entry is still removed from the map before AddScanToReadyQueue so that a scan is not treated as a duplicate of itself. I only need the comments and summaries to say "relation and path" instead of "path".

A test should queue scans for the same relative path under two different relation ids and check that both stay queued. Each must complete on its own and leave the other relation's entry in place. Within a single relation, a second scan for the same path must still merge as before, including the delayed and busy replacement cases. Promoting a delayed scan and requeuing a busy one should leave exactly one map entry for that relation and path. The retry check should only see the scan of the relation it is asked about.